The high-score list code relies on predicate-based list helpers with lambdas, which probably either aren't available or cause extra allocations on our console runtime. Finding a player's page and merging received scores without duplicates must keep working exactly as now.

Right now fillPageThatContainsGamertagFromFullList uses FindIndex with a lambda to locate the gamertag, falling back to page 0 when the result is negative. The merge of received entries uses Exists with a lambda capturing the received entry, so every iteration builds a closure and a delegate. On our target this probably means garbage pressure or a missing API. I'll swap both for plain loops rather than cached delegates, since the merge predicate captures a different entry each time and can't be cached cleanly.

In the page lookup I scan until the gamertag matches or the index reaches list.Count, treating reaching the end as "not found" and using page 0, same as before. The duplicate check sets a flag when both gamertag and score match; the outcome is identical to Exists. Other call sites using these helpers probably need the same treatment. Tests should cover an empty list, a gamertag on a later page, a missing gamertag returning the first page, and received duplicates not being inserted twice.